An insurance carrier has no way to reach the eligibility payer it maps to. The mapping would live in an EligibilityPayerUid value on the carrier. Code that checks eligibility, or shows the payer for a carrier, has to look it up by hand today. Carriers should expose their linked eligibility payer directly, the same way they already expose their reimbursement rule.

Right now InsuranceCarrier has ExternalID, a ReimbursementRule navigation property backed by GetRelatedObject<ListReimbursementRule>("ReimbursementRuleUid"), and the ReimbursementRuleUid scalar itself. There is nothing for the eligibility payer. I am adding an EligibilityPayer property of type ListEligibilityPayer. It will follow the existing pattern, using GetRelatedObject and SetRelatedObject keyed on "EligibilityPayerUid". Copying that pattern is better than a custom lookup in the callers, because the EntityObject base already handles related-object resolution.

Unlike ReimbursementRule, I am not adding a matching Guid property. I need to check that the EligibilityPayerUid column exists in the carrier mapping or table, and that GetRelatedObject can resolve it without a declared property. If it can't, I have to add the Guid too. I also need to confirm that ListEligibilityPayer exists as an entity with a factory. One edge case is a carrier with no payer assigned: the getter should probably return null rather than throw. A test should set EligibilityPayer on a carrier, save it, reload it, and check that the same payer comes back. It should also check that an unset payer reads as null.